Picking a board type from a station's context menu in the main window should open that board's form, whether the item is clicked with the mouse or programmatically (as in an automated test running under Mono). Today the selection is not handled reliably. Also, the own-area range the form starts with seems not to match the form's initial setting, and should.

The menu is built by adding one item per brd_name entry, with each item's Tag set to its index. A single ItemClicked handler on the ContextMenuStrip reads e.ClickedItem.Tag and passes it to sel_brd_type together with the station number kept in brd_menu.Tag. That depends on the strip raising ItemClicked. A programmatic ToolStripItem.PerformClick, and probably Mono's ToolStrip, do not raise it reliably, while the item's own Click event does fire. So I will attach brd_menu_click to each item through the Items.Add overload that takes a text, image and handler, and drop the strip-level subscription. The handler now takes a plain EventArgs and reads the index from the sending ToolStripItem's Tag. Attaching the handler to every item is simpler than keeping ItemClicked and adding fallback paths. The station still comes from brd_menu.Tag, so the menu must have its Tag set before it opens, as it is now.

I am also changing own_rng to start at 2 instead of 1. This probably matches the default of own_rng_input, which I still need to check. Tests should pin down that clicking the item for a type calls sel_brd_type for the right station, and that starting GMM copies the inputs into sel_SA_NO and own_rng.